The device list's blocking states use names that do not match the reasons the home device protection service reports. Agreement, authorization and firewall-disabled are spelled differently on each side, and the service's reason list cannot yet say that the firewall is not installed. I want one consistent set of state names across service and UI, with no change in what the user sees or can click.

Right now the view model switches on HdpBlockingState. BrinenoAgreement gives a MainAction that runs ShowAgreement, and Authorization gives one that opens UcpConnectionPage. Every other state leaves MainAction null. AdditionalAction opens the firewall settings page only for FirewallDisabled or FirewallNotInstalled. Separately, the command's CommandType becomes ActionType.Authorization or ActionType.BrinenoAgreement for those two states and Undefined for anything else. The service-side reason list already uses NotAcceptedBrinenoAgreement, so the UI names drift from it. I'm renaming the UI states to Unauthorized, NotAcceptedBrinenoAgreement and FirewallIsDisabled, and adding the firewall-not-installed reason to the service list. That is better than keeping a translation layer between two near-identical lists, which would keep drifting as states get added.

The ActionType values stay as they are. Every branch has to keep its exact behaviour: same commands, same null fallbacks, same Undefined default. Other code needs the same rename, including the enable-firewall predicate, which now compares against FirewallIsDisabled. Its comment still says FirewallDisabled and should be updated. I also need to check XAML triggers or converters that might match enum names as strings, because those would break silently. Tests should check, for each state, the MainAction, AdditionalAction and CommandType results, plus the defaults for states not listed.